Database connections leak in the data access layer. When a transaction is committed or rolled back, the connection it ran on is often left open. This happens because it is looked up only after the transaction has ended, and by then the transaction no longer reports it. Outside a transaction, if running a query fails before a reader comes back, in either the synchronous or the asynchronous path, the connection opened for that query and its command are never released. Under repeated failures or many transactions the pool runs dry. Every connection should be released on each of these paths.

At present, CommitTransaction and RollbackTransaction call Commit or Rollback first and then call EndTransaction. EndTransaction reads this.transaction.Connection, disposes the transaction, and disposes that connection with a null-conditional. Once a transaction has completed, its Connection property typically returns null. So conn comes back null, conn?.Dispose() does nothing, and the connection stays open. The fix is to read the connection before Commit or Rollback and pass it into EndTransaction as a DbConnection parameter. Moving the read up inside EndTransaction can't work, because it runs after the commit. I'll add a short doc comment saying why the parameter exists, so nobody later folds it back into a field read.

In the non-transactional path, the code creates a connection, assigns it to command.Connection, and relies on CommandBehavior.CloseConnection to tie the connection's lifetime to the reader that DbResult wraps. If ExecuteReader throws, there is no reader, so nothing owns the connection. The async path has the same gap around DbResult.CreateAsync. In both places I'll wrap the call in a try/catch that disposes the command and the connection and then rethrows with a bare throw, so the original stack trace is kept. I'm using catch and not finally because on success the reader or result must keep the connection open. The transactional branch is left alone, since the transaction owns that connection. One thing I still need to check is whether DbResult.CreateAsync can throw after it has already created a reader. In that case it would need its own cleanup.

Tests should cover three things. Committing and rolling back should each close the underlying connection. A command that fails inside ExecuteReader should leave its connection disposed, on both the sync and async paths. A successful query should still keep its connection open until the result is disposed.